On the counters form, the first counter's input box is named like an alarm control (txtAlarm0), while the other five are txtCounter2 to txtCounter6. Its shared Leave handler, used by every counter box, is also named as if it belonged to alarms. Next to the real alert checkboxes (chkAlarm0 and on), this makes the code easy to misread: it looks as if counter 0's value is written to an alarm control. The first box should follow the same counter naming as the others, and so should the shared handler. The form should behave exactly as it does now.

Today the form reads six counters from `CounterInfo.lCounters` into six masked text boxes. Counters 1 through 5 go to `txtCounter2` through `txtCounter6`, but counter 0 goes to a box called `txtAlarm0`. That box is used in every place the others are. It is re-enabled before the type loop and disabled together with `chkAlarm0` when `i == 0 && gsType != 5`. It gets the read values and turns black or red in the success and failure branches. `txtCounter1_TextChanged` parses it to drive `ShowLED(0, ...)`. In the set path it is parsed into `lCounters[0]` and coloured by the result of `set13Counters(0, ...)`. Only its name is wrong, and the event handler wired to it already says `txtCounter1_TextChanged`.

The cause is a naming slip, not a logic fault. It matters because the form really does have alarm controls, the `chkAlarm0`..`chkAlarm5` checkboxes. A line such as `txtAlarm0.Enabled = chkAlarm0.Enabled = false` reads as two alarm controls being switched off when one of them is a counter box. The Leave handler has the same problem. `txtAlarm_Leave` is attached to `txtCounter2`, `txtCounter3` and `txtCounter4`, and probably also to 5 and 6. It casts the sender to `MaskedTextBox` and works out which counter fired, so it is a counter handler and should be named `txtCounter_Leave`.

One lighter option is to add comments explaining the odd name. Another is to rename only the C# field and keep the designer `Name` string. I prefer a full rename of the field, the `Name` property and the designer comment block. Then the field, the control's runtime name and the resource keys all agree, and anything that looks controls up by name sees the same thing a reader does. I am leaving the `chkAlarm*` checkboxes alone because those names are correct. The counter indexes, the `gsType != 5` rule and all behaviour stay exactly as they are.

The main risk is resources. The designer calls `resources.ApplyResources(this.txtAlarm0, "txtAlarm0")`, which looks up keys such as location, size and tab index under that prefix. When the key becomes `"txtCounter1"`, the form's .resx entries have to be renamed to match. So do any localized .resx files, since the form probably has them given the `rm.GetString` status messages. If any are missed, the box silently falls back to default layout in that culture. The `pnlCounter1.Controls.Add` call and the TextChanged and Leave wiring in the designer also have to point at the new field and handler. I still need to check the wiring for `txtCounter5` and `txtCounter6` so no reference to `txtAlarm_Leave` is left and the build does not break.

The tests depend on names too. The counters tests look controls up by string through `Ui.Get<MaskedTextBox>(frm, "txtAlarm0")`. They also invoke the handler by reflection through `Ui.Call(frm, "txtAlarm_Leave", ...)`, and the `Boxes` array lists the first box as `"txtAlarm0"`. All three need the new names. A stale reflection name would only fail at run time, not at compile time.

The tests should confirm the rename is purely cosmetic. After a read, the box named `txtCounter1` should show counter 0's value ("1234567890" in the existing case), and the LED tiles for index 0 should show its last nine digits ("234567890"). Calling `txtCounter_Leave` on a blanked counter box should still reset it to "0". A set run across all six boxes should still send each value to the matching index. If the resource keys were missed, the test that locates the box by its `Name` would still pass, so I will check the form's layout by eye in each culture as well.